The Amiga effects bank names used when the game enters the campaign, cryptography and raid parts are Campaign, Crypto and Raid. The rest of the code (the sound driver choice and the launcher's sound test) now calls these banks Game, Code and Tac. The game must set the bank under those names so the Amiga effects still cue from the right bank in each part.

When the game switches on shared.NextModule, it sets this._sound.AmigaBank before each part runs. Campaign sets AmigaBank.Campaign, the decode and cryptography modules set AmigaBank.Crypto, and the raids (break-in, escape, jailbreak, ambush and practice) set AmigaBank.Raid. The enum members are probably renamed elsewhere, since the launcher's new sound test already uses AmigaBank.Tac for the raid's effects. These three assignments therefore need the new names: Game, Code and Tac. The mapping from part to bank stays the same, so this is a rename only and changes no behaviour.

The chase and menu cases are unchanged in the lines I have. I should check the rest of the project for any remaining uses of the old member names. A test should confirm that a raid module leaves AmigaBank at Tac, that crypto leaves it at Code and that the campaign leaves it at Game. The router should then receive that bank.